In getBlocAcces, the local variable that holds the chosen floor block name is called plancherMiseDeNiveau222. The name is misleading, because the method is not specific to levelling floors, and the "222" suffix means nothing. Readers of this method should be able to tell at a glance what the variable holds. The method's behaviour and the block names it returns must stay exactly the same.

getBlocAcces takes a length L, a width l and a typePlancher. It builds a block name string in a single local variable and returns it. For the panatrappe type it picks "panta"/"pantb" + L + "60e" when l is under 100, and "pl" + L + l with a "t" or "a" suffix otherwise, based on whether L equals 100. A second typePlancher branch, whose condition I still need to confirm, returns "panta" + L + "60e" when L is 100 and l is under 100, and otherwise "pl" + L + l + "t". Every other type gets plain "pl" + L + l. The local is named plancherMiseDeNiveau222, which reads like a leftover from copying another method. It hides the fact that the variable is simply the name of the floor block.

I'll rename it to nomBlocPlancher everywhere inside the method. The variable is local, so nothing outside getBlocAcces depends on its name. No callers or other files need to change. I'm keeping the branching exactly as it is. Restructuring it into early returns would be tempting, but it would widen what is meant to be a naming-only cleanup. No behavioural test is needed because the output strings are unchanged. A quick check that the project still compiles, and that every assignment path now uses the new name, is enough.